The per-enemy overrides in the enemy Start patch never take effect in a real game. Spawned enemies are named with a "(Clone)" suffix, so a spawned Flowerman gets only the generic defaults instead of its own MaxCount and HP. The same holds for DressGirl, MouthDog, ForestGiant and the rest. The named settings should apply whether or not the instance name carries that suffix. Separately, a new BepInEx log source is created on every enemy Start. There should be only one for the life of the game.

Right now the postfix sets the shared defaults: spawningDisabled off and enemyHP 8. It then compares __instance.name for exact equality against "DressGirl", "PufferEnemy", "Blob", "SpringMan", "NutcrackerEnemy", "Flowerman", "MouthDog", "ForestGiant" and "SandWorm". The existing comment even says names must match exactly. The engine names instantiated objects like "Flowerman(Clone)", so none of these branches fire for anything actually spawned. The test row for "Flowerman(Clone)" expects a MaxCount of 6 with HP 8. That probably reflects the prefab's own count with only the defaults applied, and it is not behaviour anyone wants.

I'll strip "(Clone)" from the name once into a local and compare that local in every branch. Using Replace is simpler than checking both the raw and suffixed forms, and it leaves unsuffixed names unchanged. Replace removes the token anywhere in the string, not just at the end, but none of the listed enemy names contain it. Names outside the list still keep only the defaults. The log line should keep printing the raw __instance.name, since the real spawned name is what helps when diagnosing a mismatch.

For logging, the patch reassigns mls from CreateLogSource on every Start, which piles up sources. I'll make it a null-coalescing assignment so the first Start creates the source and later calls reuse it. This assumes mls is static and starts out null, which I should confirm where the field is declared.

The test for "Flowerman(Clone)" should now expect what plain "Flowerman" gets: MaxCount 3, canDie true, HP 15. The existing "Flowerman" and "DressGirl" rows stay the same and cover the unsuffixed path.